The time zone choice in the custom options panel does not reliably come back when saved options are loaded. The entry is found by its display text, and that text differs between systems and Windows builds, so the combo box can end up with nothing selected. The saved zone should always be reselected, whatever the platform's naming.

Today the method takes timeZoneInfoId, falling back to TimeZoneInfo.Local.Id when none is stored. It treats "UTC" specially by looking for the literal text "(UTC) Coordinated Universal Time". For every other id it calls FindSystemTimeZoneById and then FindString on the zone's DisplayName. FindString returns -1 when no entry starts with that text, which clears the selection. Display names change between Windows builds and differ again under Mono, which lists IANA ids, so both branches are fragile. The combo box items appear to be TimeZoneInfo objects, so I can drop the UTC branch and the text search and select the item whose Id equals the resolved zone's Id. The list has to be cast to TimeZoneInfo before that lookup. FindSystemTimeZoneById still throws for an unknown id, and the comment already notes where that is caught and where it is not.

The test file needs System.Linq. The fixture should stop using TimeZoneInfo.Utc.Id and use a zone the panel actually lists: "Europe/Berlin" on Mono, "W. Europe Standard Time" on Windows. The test should then assert that shown.TimeZoneInfoId equals that zone after the round trip.